Inserting into CylaNoSize fails or stores wrong values when the machine runs under a culture that writes decimals with a comma, such as many European locales. The float val has to reach the SQL with a period decimal separator on every machine, whatever the regional settings.

Insert builds its SQL by string concatenation. The summary says all five values are numeric and unquoted, and val is a float formatted with a bare ToString(). That call uses the current culture, so under a comma-decimal locale a value like 1.5 becomes "1,5". Inside the VALUES list that comma reads as a separator. The statement then carries six values for five columns and fails, or in other shapes the numbers silently shift. The integer fields have no fractional part and are probably unaffected by this.

The narrow fix is to format val with CultureInfo.InvariantCulture and update the doc comment to match. Parameterising the query would be cleaner, but it depends on what MainAction.PublicIUD accepts, which I still need to check. Setting the thread culture globally would be a bigger change with wider effects. Other insert and update methods that concatenate floats should get a look too. A test should run Insert, or the string it builds, under a culture like de-DE and confirm val appears with a period.